The test database setup fails while registering the filter definitions supplied by the INhibFilterDefiner implementations, because the XEye entity mappings such as User already refer to the shadow-copy filter by name. Setup should accept that definition so the schema can be created and the BL tests can run.

In the test setup, after ShadowCopyNhibFilter.Configure(), the code walks every INhibFilterDefiner from the IoC container and passes each filter to cfg.AddFilterDefinition. The mappings for the XEye entities (User) already name the shadow-copy filter. So when the real definition arrives, the configuration probably already has an entry under that FilterName, left there as a placeholder by the mapping reference. AddFilterDefinition then likely rejects it as a duplicate, and the setup fails before SchemaExport runs.

I want the definition to take that slot, not fight it. Writing cfg.FilterDefinitions[filter.FilterName] = filter assigns or overwrites by name, so it works whether or not a placeholder exists. Removing the placeholder first and then adding would work too, but it is more code for the same result. Indexer assignment also hides a true clash between two definers that use the same filter name, and I accept that in test setup. A test should confirm that setup completes and that User queries still apply the shadow-copy filter.